The armor cell's setup code uses throwaway local names that say nothing about what they hold. The upgrade's sprite name sits in a variable called `switcher`. The currently equipped armor's value, which the "+N%  Health" bonus is measured against, is held in `temp` in both the buy-with-coins/crystals branch and the unlocked branch. This makes the bonus formula hard to read and check.

I want the names to say what the values are, so the percentage calculation reads plainly. The weapon cell is getting the same treatment, and the two cells should read alike. Nothing the player sees should change.

Right now `CellArmor` turns `upgradeModel.upgradeId` into a string, keeps it in `switcher`, and assigns it to the item's `UISprite.spriteName`. Nothing is switched on, so the name is misleading. Further down, each of the two bonus branches asks the meta manager for the upgrade value behind the hero's equipped armor ID. It stores that value in `temp`, then builds the label as the rounded `(model.upgradeValue - temp) * 100 / temp` followed by "%  Health". The comment above the formula gives the example of 200 equipped and 250 offered showing "+25%". With `temp` in the formula, a reader has to trace back to see that it is the equipped baseline.

I'll rename `switcher` to `spriteName` and `temp` to `equippedValue` in both branches. `bonusGameObject` and `bonusLabel` already have descriptive names here, so they stay. I'm only renaming locals, not pulling the duplicated bonus block into a shared helper. The two branches read from different parents (`BuyWithCoinsCrystals` and `Unlocked`), and a helper would be a larger structural change than this readability pass calls for. The weapon cell is moving to the same `equippedValue`, `bonusGameObject` and `bonusLabel` names at the same time. That keeps the two cells parallel, so a later consolidation would be straightforward.

Behaviour must stay identical. The same meta-manager lookup, the same arithmetic, the same "%  Health" suffix, and the same `StartCoroutine("KeepToggling")` call follow each label update. The division by the equipped value is untouched. That includes the case the comment warns about, where the equipped value is zero. Changing that is a separate fix and not part of a rename. Each `float` local is declared inside its own branch block, so reusing `equippedValue` in both branches doesn't collide. I should still check that no outer-scope variable in the method already uses that name.

Since this is a pure rename, compiling is the main check. A focused test would still be useful to pin down the output. It should show that the sprite name equals the upgrade ID's string form. It should also show that with an equipped value of 200 and an offered value of 250, the bonus label reads "+25%  Health" in both the buy and unlocked paths. Running the same kind of test against the weapon cell, with "%  Damage", would confirm the parallel rename there didn't change anything either.